The mission screen's reset countdown shows a wrong time at the top of every hour. For example, at 10:00 it reads "残り13時間60分" instead of "残り14時間0分". This happens for the daily tasks and for the weekly tasks on reset day. Players see an impossible minute value and an hour count that is one too low. The countdown should always show a normal hours-and-minutes value, with minutes below 60.

The remaining time is built from System.DateTime.Now. When the hour is 23 or later, it shows only minutes, as 60 minus Minute. Otherwise it shows 23 minus Hour as hours and 60 minus Minute as minutes. The minutes part can therefore reach 60 when Minute is 0, and that extra full hour never carries into the hours part. So on the hour the text reads one hour short with "60分" after it. The same expression appears twice in MissionCanvas: once for the daily reset text on the first child of dailyContentRt, and once in the weekly branch when diffTimeSpan.Days is 0. Both need the same fix.

The smallest fix keeps the existing string.Concat shape. I add (60 - Minute) / 60 to the hour count and take (60 - Minute) % 60 for the minutes. That integer division gives 1 only when Minute is 0, so every other minute value renders as before. I could instead compute a TimeSpan to midnight and format it. That would be a larger rewrite of two near-identical lines, and I would rather keep their behaviour easy to compare against what is there now.

A test should fix the clock and check boundaries. At 10:00 the text should be "残り14時間0分". At 10:01 it should be "残り13時間59分". At 00:00 it should be "残り24時間0分". The weekly same-day text should match the daily text at the same instant. Other places that build a similar countdown probably deserve a look for the same pattern.